The site and site-page controllers each copy the whole base Put just to fill in links that the mapping profiles leave alone (site network, town, site). This duplicates lookup, not-found and CreatedOn handling, which can drift from the base. Put should behave the same everywhere, and only the extra linking should differ per controller.

Today EntityControllerBase.Put loads the model or returns NotFound, calls Mapper.Map, stamps CreatedOn on a BaseAuditableModel whose year is 1, saves and answers the mapped DTO. SiteController and SitePageControllerBase override Put wholesale so they can set the navigation properties from the DTO's ids. That means they repeat the load, NotFound, CreatedOn and save steps. Their CreatedOn check tests the model's own CreatedOn rather than the auditable pattern the base uses. I would rather give Put a single seam than keep these copies, so I am adding a protected virtual async mapping step. Its default is just Mapper.Map. Put awaits it in place of the direct call.

The subclasses then override only that step. Pages keep their previous site and network when the DTO ids are not positive. Sites null them out. Related to this, the page Create logic is pulled out into a shared helper that PageController can reuse. Tests should check that a Put on a new Site still gets CreatedOn set and its network and town linked. They should also check that a page Put without ids keeps its existing site.